On the AWR300 lamb-linking tab, the two print actions are mixed up. "Print dam tags" prints tags for the selected eartags. It then also prints tags for every lamb in the selected grid rows. "Print lamb tags" prints only the dam eartags. Users get the wrong labels, and sometimes duplicates. Each button should print what its name says: dam tags for the dams of the selected rows, and lamb tags for their lambs.

Right now `PrintDamTags` calls `SelectedEartags()` and prints those tags straight away. If the grid has selected rows, it then builds a second `TagBundle`. That bundle loops `i` from 0 to 5 over `GetLamb(i)` on each selected `Awr300LambLinking`, skips lambs whose `Eartag` is empty, and prints those as well. So one click can produce two print jobs, and the second one is lamb tags. `PrintLambTags` holds the one-liner that maps each selected row's `DamEartag` to an `IndividualTag`, which is really the dam behaviour. The bodies look swapped, and the dam method also has a leftover call to `SelectedEartags`.

I'll fix it by swapping the bodies. `PrintDamTags` keeps the `grid.Selected.Rows.Count == 0` guard and prints only the `DamEartag` bundle. `PrintLambTags` keeps its guard and gets the six-slot lamb loop. I'll drop the `SelectedEartags` path from the dam method rather than keep it as the source for dam tags. The rest of the tab works from `grid.Selected.Rows`, and mixing the two sources is what caused the double print. I still need to check whether `SelectedEartags` has other callers before deciding whether it can go. The dam path doesn't filter out empty `DamEartag` values, so a row with no dam tag probably still produces a blank tag; that's worth a look. A test should check that each action sends exactly one bundle. The dam bundle should hold one tag per selected row. The lamb bundle should hold only the non-empty lamb eartags across slots 0 to 5.